Under Mono, printed receipts and invoice copies come out wrong. The layout coordinates, rectangle widths and the QR code are all written in hundredths of an inch, but the page is drawn in points. Everything therefore lands at the wrong size and position, and centred text inside its rectangle can be clipped away entirely. The font name is also misspelled, so Courier New is never actually selected. Both the invoice and the invoice-copy printouts should come out with the intended geometry, monospaced text and full centred lines, the way the layout was designed.

Right now `printInvoiceCopy` sets `PageUnit` to `GraphicsUnit.Point` because Mono lays out text in points whatever the page unit. The coordinates, though, are in hundredths of an inch: 275 units for 80 mm paper and 192 for anything else. Drawn in points, a 275-wide rectangle is 275/72 inches rather than 2.75 inches, so the whole page is out of proportion. Going back to `Display` or `Document` units is not an option, because that is exactly when Mono clips text drawn inside a rectangle. So I keep the point unit and add a uniform scale of 0.72 (72 points per 100 hundredths), which makes the existing numbers mean what they were written to mean. That also leaves every coordinate in the method alone. `printInvoice` has the same setup and needs the identical change.

The fonts are all created as "Couriel New", a typo. Font lookup falls back to some default face, so the monospaced alignment the journal lines depend on is lost. I correct it in every `Font` constructor in both printing methods, including the 12 pt font used for the specially spaced line. Fixing the font widens glyphs, and centred lines may then wrap inside their rectangles and vanish under Mono's clipping. Giving the centring `StringFormat` `NoWrap` keeps each journal line on one line.

The spaced line goes through `DrawStringWithAdjustedSpacing` with −7 extra spacing. Under Mono, `MeasureString` omits the padding that value was meant to remove, so letters overlap. The advance should be clamped so it is never smaller than the typographic width of the character. In the tests, `Zaustavi` aborts the sync thread while it is mid-pass; it should first wait until the thread is sleeping. It also makes sense to call `check_parameters` before that thread starts writing the status bar. A test should check that both methods draw with point units scaled by 0.72 and that the fonts resolve to Courier New. It should also check that a centred line of full width is not wrapped, and that spaced characters never advance by less than their glyph width.